On the candidate awards form, the unsaved-changes marker (flag9) is unreliable. Clearing the form always hides it, even when the award list still holds entries that have not been written to the database. Some handlers work around this by re-showing it afterwards. Also, after saving, the five-award input lock can reflect the old count rather than the stored one.

The marker should show exactly when unsaved work exists, and only the Reset button should explicitly hide it. After a save, the lock should follow the saved count.

Today clear() empties the fields, sets xuhao to -1, hides flag9, and then applies the five-award lock based on awardLists.Count. Emptying the Text fields fires TextChanged, which shows flag9, so hiding it at the end is what leaves it hidden. Because of this, a list-editing handler that stores nothing has to set flag9 back to Visible right after calling clear(). Any other caller that lacks that patch probably loses the marker while unsaved entries remain. The save handler calls clear() before saveFinal() to keep whatever marker state saveFinal sets. The cost is that the lock check runs against the list as it was before the save reloads it.

I'll change clear() to be neutral toward the marker. It records flag9's visibility on entry and restores it after the field resets. With that, the re-show in the list handler can go, and clear() can move after saveFinal(). The lock then uses the reloaded count while saveFinal's marker state survives. Reset_Click becomes the one place that explicitly hides flag9.

The invention, part-time-post and essay forms share this pattern with flag10, flag6 and flag11. They need the same treatment, with flag11 collapsed on Reset rather than hidden.

Tests should check four things:
- After an unsaved list edit, the marker stays visible.
- A failed save leaves the marker shown.
- Reset hides the marker.
- After a successful save, the input lock matches the stored count.